Importing elevation now covers GeoTIFF, SRTM .hgt and Binary Terrain .bt files, but a USGS ASCII .dem file is ignored because the extension is not recognised. These files are a common source of elevation, so users should be able to load one as a terrain layer. Heights should come out in metres, void cells should become the grid's no-data value, and the layer should sit at the right longitude and latitude. Both arc-second and UTM files should work.

`ReadTerrain` switches on the file extension. It sends .tif/.tiff/.gtiff, .hgt and .bt to their own readers, and anything else falls to `default` and returns null. So a .dem file gives no terrain at all. The format is fixed-width text in 1024-character blocks. Record A is the header: the ground system at 156, the zone at 162, the resolutions at 816/828/840, and the profile count at 858. One record B per profile follows, one column west to east, each holding its own start x, y and datum, with heights counted up from the south. Numbers can use Fortran D exponents, so I swap 'D' for 'E' before parsing with the invariant culture. Heights are I6: 146 fit in a profile's first block and 170 in each later one. Some files break records with newlines, so I strip CR and LF before indexing. A height of -32767 is a void and must become `NoData`, not datum plus value times dz. I reject ground systems above 1, because I only handle arc-seconds and UTM. UTM profiles start at different northings, so I can't stack columns by index. Instead I gather every sample with its own coordinates and place it in the grid by rounding against dx and dy, which covers both ground systems in one path.

The test writes a tiny file by hand: geographic, 3″ spacing, three profiles of two heights starting at 36000″, 180000″. It should pin the 3×2 size and that the northern sample lands in row 0 (125 over 120 in the last column). It also pins the void in the middle profile becoming `NoData`, and a top-left corner of 10° longitude and 50° + 3″ latitude. That last check shows arc-seconds are turned into degrees and the corner is the northernmost sample.